Other code needs to refer to three existing entries of this enum by short numbered names: the pribor state, the main communicator state, and the techno/debug area. Those names should mean exactly the same codes as the existing entries, so no new values or protocol meanings appear.

Today the enum has one named entry per code. StatePribor is 0x07, StateModemGen is 0x09 and TechnoDebug is 0x0F, and each has a Description attribute. The new callers probably work from a numbered list where these codes sit one position higher: 8, 10 and 16 against 7, 9 and 15. So I add A8, A10 and A16 as aliases that are set equal to the existing members rather than to new literals. That keeps them tied to the real codes if those ever move. It also avoids a separate lookup table, which would drift away from the enum. The numbering scheme behind the A-prefix is unclear to me, so I only alias the three codes the callers need.

The risk is that C# enums with duplicate values are ambiguous when printed. ToString or GetName on 0x07 may return A8 instead of StatePribor. The aliases carry no Description, so any helper that reads the attribute by member name could come back empty. Where the enum is turned into names or descriptions still needs a look. Tests should check that each alias equals its original member, and that description lookups for 0x07, 0x09 and 0x0F still return the original texts.